This sequence-control panel no longer fits the shared control and data layer it builds against. Run start, stop and abandon events are filed in the audit trail as system information, not as instrument operations. Exceptions caught in the panel's handlers reach the instrument message log only as warnings, even though the user also gets an error box. The method-picker dialog is opened with a method-type value that differs from the one the rest of the suite uses for IC methods. The panel should build again, and its audit entries, message log levels and IC method browsing should match the other instrument panels.

Right now the panel files every start, stop and abandon audit under EnumWinAuditItem.SYSINFO. The start entry is written only after the first control's Start has run, and it carries an "external trigger" note when fromExt is set. The stop and abandon texts come from the stop mode: sequence, row, or anything else, which counts as an injection. Two catch blocks log the exception through log4net, post a WinMsgLog with MsgType.WARN when InsManage is not null, and then show a MessageBox. The IC file picker calls ShowDlg with EnumWinProjectMethodType.SIC.

The shared types have moved on. The sibling panel and the instrument manager now record their run and instrument audits as EnumWinAuditItem.InstruOperate. The P3000 pump control posts errors with MsgType.ERROR. Other code refers to StopMode through a Sampler type, as in Sampler.StopMode.Seq and SelbeRo.Ctrl.Sampler.StopMode. So Sampler is probably a class with StopMode nested inside it, not a namespace any more. That means the plain using of SelbeRo.Ctrl.Sampler no longer resolves. The usings for HPLC5100, Compact.ASI, GCCTRL.Agilent and Pump look tied to the old layout too. Before I drop them I still need to check that nothing else in this file uses a type from those namespaces.

For StopMode I could write Sampler.StopMode everywhere, the way the sibling panel does. But this file compares the bare name StopMode in several places. A using static on SelbeRo.Ctrl.Sampler brings the nested type into scope, so those comparisons keep reading the same and the edit stays small. I also need to watch for another StopMode in the imported namespaces. An ambiguous name would break the build, so I'll check for that when I compile.

The audit category matters to users. Reviewers filter the trail by category, and an injection start or a sequence abort is an operator action on the instrument, not a system notice. InstruOperate is what the sibling panel uses for the same events, so I'll use it for all three calls here. The audit texts, the fromExt note and the order of the calls stay as they are. In particular, the start audit still comes after Start succeeds, and the stop and abandon audits still come before Stop.

The message level changes for the same reason. These handlers catch real failures and already tell the user with a modal box. Filing them as warnings hides them when someone later scans the instrument log for errors. MsgType.ERROR matches the pump control. The null check on InsManage stays, so the panel still works when it runs without a manager.

For the picker, IC replaces SIC so the dialog lists the same method type that the rest of the suite stores IC methods under. I can't yet say whether SIC still exists in the enum at all, so I need to find any stored methods filed under it. Tests should check four things. Starting, stopping and abandoning, in each StopMode, write an InstruOperate audit with the expected localized text and the external-trigger note only when fromExt is set. A thrown exception in either handler adds an ERROR entry with the panel's name. The IC file dialog lists IC-type methods for the current project. The whole project should also build cleanly, with StopMode resolving to the nested Sampler type.